When a player's upper torso tilts, the lower torso's joint limits should be pinned to the opposite of that angle so the lower body stays put and does not swing freely. A spike touching the level's edge should also score for nobody, as touching the ground already does.

Right now RuleTests covers the spike scoring when it hits P2/LegLo, which scores for P1, and when it hits Ground, which scores for nobody. Edge is not covered, and I probably need to make the rule treat Edge like Ground, so a spike hitting the edge leaves both scores at 0 rather than crediting a fighter. For the torso, I want the joint limits of P1/TorsoLo to follow P1/TorsoHi's rotation. Min and max both equal the negated tilt, so the hinge is locked against the upper torso rather than given a range.

The new test rotates P1/TorsoHi about z by 30 and by -10. It waits a frame, then checks that both limits are -30 and 10, to three decimal places. Two signs catch a missing negation or an absolute value. Updating every frame probably matters, since TorsoHi can move during play. The companion changes in other files, WinRays and the repeated cloud edge trigger, are separate fixes tested elsewhere.